The check box column that DataGridHelper builds for our grids always binds its cells two way. The only way to control whether a cell can be ticked is a per-row bool property. Some screens need a check box column that only displays a row's flag and never lets the user change it. Others need ticks that show the row's value but don't write back to it. Today that takes custom templates. Make the shared column support these cases.

Right now CheckBoxColumn puts a header check box on the column that calls checkAll. It builds each cell as a CheckBox whose IsChecked is bound TwoWay to path, with UpdateSourceTrigger PropertyChanged. When isEnabledPath is given, the cell's IsEnabled is bound to that property. So every cell either writes back or depends on a bound enable flag. There is no plain "disabled for all rows" option and no way to show a value without pushing clicks into the model. I'll add two optional parameters, defaulting to false, so existing callers keep the same behaviour. isReadOnly sets IsEnabled false on the factory directly. oneWay switches the binding mode to OneWay and leaves the rest of the binding as is.

When both isReadOnly and isEnabledPath are given, read-only wins and the isEnabledPath binding is skipped. Otherwise the binding would override the fixed value. The header check box still invokes checkAll even for a read-only column, so callers have to decide whether that makes sense. In one-way mode a user tick changes the visual state only and can be overwritten when the source raises PropertyChanged. I'm also making the class partial, because the stock column builders are going into a second file under the same DataGridHelper. Tests should confirm three things: that default calls still produce a TwoWay binding and the isEnabledPath binding, that isReadOnly yields disabled cells and ignores isEnabledPath, and that oneWay leaves the source untouched when a cell is toggled.